Deleting several selected items at once in the category, priority, status, resource, contact and task trees goes wrong when the first selected item is unused and a later one is in use. The program neither asks for confirmation nor clears references to the in-use item, so tasks are left pointing at something that no longer exists. Any in-use item in the selection should trigger the usual confirmation. Answering "No" should keep everything, and answering "Yes" should clear every reference. A selection that includes a built-in status should delete nothing, whatever its position.

Each tree's BeforeDelete handler cancels the event, then reads only e.Nodes[0] to decide whether the item is in use and whether to ask. Every node in e.Nodes is still passed on for removal afterwards. So with an unused node first and an in-use node after it, the check sees the unused one, no question is asked, and the in-use item is removed. Its inUse flag was never set, so the purge that should clear task fields skips it. For statuses there is a second gap: the built-in IDs 1 and 2 are only caught when they are the first node.

I keep the first node as the default and then walk all of e.Nodes. For each selected item I set inUse from the matching in-use check, so the purge knows about it. If any item is in use, that one replaces the default and drives the confirmation. Refusing multi-select deletes or asking once per item would also work, but the handlers already remove every node in a single pass and use one confirmation, so extending the check fits that shape. In the status handler the loop returns at once on ID 1 or 2, before anything is recorded. The task tree has no inUse flag set in that handler, so there I only pick an in-use task to decide the confirmation.

The tests need to cover the ordering that used to escape the check. For categories, I add an unused "Spare", point the task at Work, and select Spare first with Work after it. Answering "No" must leave both nodes, so the tree count stays at 2. Answering "Yes" must zero the task's categoryId and empty the tree. The shared ImageJobs helper does the same with High: "No" keeps Spare, and "Yes" zeroes the task's id and drops High from the table. For statuses I add "Idle", select it together with key "2" (Complete), press Delete, and check that the status table still holds 3 entries.

The resource and contact tests get the same treatment, with unused Kim and Dee selected before the in-use Rob and Ann. Their existing assertions should then still hold.